The rotation never fully reaches its target: the tick that arrives at the target still has an angle, but that final step is never applied to the transform. Also, when rotation is stopped, the reported angle keeps the value from an earlier tick instead of showing no turn. The transform should end exactly on target, and the angle should read zero whenever no turn happened.

Right now Tick writes _angle only while _isRotating is true, and returns early otherwise, so after a stop the field keeps whatever the last turning tick left there. TransformStep returns early when _isRotating is false or _isFinish is true. The tick that reaches the target probably sets _isFinish in the same call that computes the last angle, so that angle is skipped and the transform stops one step short. The real problem is that TransformStep checks state flags when it should check the angle this tick actually produced.

I will make the angle the single source of truth. Tick sets _angle to 0f before its early return, so any tick that does not turn reports zero. TransformStep then applies GetAngle() whenever it is non-zero. This means the finishing tick still rotates, and a stopped or finished component is a no-op. I still need to check whether anything after the finish flag could leave a non-zero _angle on later ticks. I also need to check whether other callers of GetAngle relied on the stale value, and I will update the doc comment. A test should do three things. It should tick to the target and confirm the transform lands exactly on it. It should confirm that a tick after finishing, or after stopping, leaves GetAngle at zero. It should confirm that the transform does not move on those ticks.